The tree's CollapseAll and ExpandAll do the opposite of their names: CollapseAll opens every node and ExpandAll closes them. Callers that want to collapse must call ExpandAll, which is confusing and easy to get wrong. Each method should do what its name says.

Both methods loop over hierarchiedNodesList and call SetNodeCollapsed on each node, then set dirty and ask levelGraphics to redraw. The second argument to SetNodeCollapsed is probably the "collapsed" flag. CollapseAll passes false there and ExpandAll passes true, so the two are inverted. The fix is to swap those two boolean arguments. The remaining arguments, the dirty flag and the redraw request stay the same. I'd rather not rename the methods or flip the meaning inside SetNodeCollapsed, because other code probably calls SetNodeCollapsed directly and relies on its current meaning.

Callers that worked around the inversion will now break. The AccountLookup handler OnCollapseAllClicked sets ExpandMode.Collapsed but calls ExpandAll. It has to switch to CollapseAll. Every other call site of ExpandAll and CollapseAll still needs a look for the same workaround. A test should build a small tree, call CollapseAll and check that every node reports collapsed, then call ExpandAll and check that every node reports expanded.